Block-type detection reads the first bytes of a stream into a window and checks whether a marker is followed by a zero byte. The check assumes the window is always 1024 bytes. When fewer bytes are available, for example with a short file or stream, indexing past the marker can throw instead of treating the marker as ending at the window's end. Detection should work for any window size.

Each marker branch finds `offset` by looking up a pooled string in `holdFirstBytesString`. It then guards the read of `holdFirstBytes[offset + 4]` with `offset + 4 < 1024`. The comment says the marker is four bytes long and is accepted when followed by a zero byte, or when it ends at or past the window end. That rule only holds if the buffer really is 1024 bytes long. If `holdFirstBytes` is shorter, probably because fewer bytes were read or it was sized to the stream, a marker near the end passes the literal bound and the indexer throws an out-of-range exception. It should instead fall into the "ends at the window end" case.

The bound should come from `holdFirstBytes.Length` in all four branches, not from another constant. That keeps the comment's rule true whatever the buffer size. For a full 1024-byte buffer the behavior is unchanged. I still need to check how the buffer is allocated and filled elsewhere, and whether the string and the bytes stay the same length. If the buffer is always 1024 but only partly filled, the real limit is the bytes-read count, which this fix would not cover. A test should feed a stream shorter than the window with a marker in its last four bytes and assert that nothing throws. It should also check the zero-byte and non-zero-byte cases.